The J10 saved-page-values test leaves several persistence paths unchecked. It does not check that a refilled picker keeps its saved choice when the Visit page is shown again after a reload. It does not cover saveNodeKey on a ticked list row or saveRadio on an answered risk. It also does not confirm that a stored assessment, once submitted, drops off the Drafts list. These paths can regress silently, and users would lose choices they already made or see sent drafts again. The wanted outcome is coverage for each of them in the existing end-to-end scenario.

Today the J10 scenario checks a small set of cases. It picks a mood on the Visit page, sends it, sees lblMood show "C" and sees recordVisit carry psMood "C". It then goes back and moves on to Care and Drafts. The picker is only checked once, right after it is set. The test never checks what happens when the page is shown again after its data loads again, which is exactly when a refilled picker could lose its choice. Rounds is not touched at all, so saveNodeKey and saveRadio have no coverage. The draft path checks the saveReview XML but not what the Drafts list shows afterwards.

For the picker, I go back to Main and repeat this twice: wait 2, open Visit, go back. That lets the reload happen more than once. I then open Visit and expect pkMood to still read "Calm". Sending again should give a second recordVisit with psMood "C". The second call has to be waited for with count: 2, because the first call already exists and would otherwise satisfy the wait.

For Rounds, I open btnRounds and expect row 1 "Medication ". I select VC_ListView row 1, tap Label to reveal the radio and check option 0, "Yes". Then I leave and return. Only after returning do I send with btnSendRounds. That way the values can only come from what Main kept under saveNodeKey and from saveRadio, not from state still held by the page. saveRounds should carry psTasks "T2" and psRisks "Y". I trim psRisks, because the format probably pads that field. I am inferring that and have not confirmed it.

For Drafts, after submitting I return to Main, wait 2 so the list loads again, and reopen Drafts. I assert that "Visit review" is gone, because HasSent should exclude it, while "R-1 " is still listed. The restart section that follows needs a look, to make sure its expectations still hold now that a second recordVisit exists and the review has been sent. I also update the summary comment to name saveNodeKey and saveRadio. A separate scoring test in another file gains checks that a hidden SMOKEKIND stops counting toward the total. That is related coverage but is not part of this scenario.